The Special mouse-handling code still depends on the old FotAppen namespace and reaches the Verb enum through Data.Verb. It should compile against the QuaviRio namespaces alone and refer to Verb directly, so the leftover dependency on FotAppen is gone.

The MouseMove, MouseDown and MouseUp handlers each return early unless mf.TopVerb equals Data.Verb.Special, and the file imports FotAppen for that qualified name. The other changes drop stale usings as well: FotAppen_Design, and a static import of LatticeBuilder. So this looks like cleanup aimed at cutting the old namespace out of the QuaviRio code. I remove the FotAppen using and write the comparison as Verb.Special, relying on Verb resolving through the enclosing QuaviRio namespaces or the QuaviRio.Utility using that stays. I still need to confirm where Verb is declared now.

The behavior must not change. Each handler still bails out unless the top verb is Special, and the button checks after that stay as they are. I should also confirm that nothing else in this file needs FotAppen. There is no logic to unit-test. The real check is that the project builds with no FotAppen reference, and that hover, press and release still drive the special tool only while the Special verb is active.